Several test classes in the backend test project each carry their own private copy of the same small helper, which asks the loopback interface for an unused TCP port. The OAuth2 tests even reach into another test class to borrow its copy. One shared helper should serve every test that starts a local server or peer, so the logic lives in a single place and the tests stop depending on each other's internals.

Today ClientOAuth2Tests declares an internal static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The OAuth2Platform fake calls ClientOAuth2Tests.FreePort() to pick its URL, and the config writer calls it for listenerPort. The same body exists, with public, protected or private visibility, in the DigitalStorage, Dalriren and Reporting fixtures and in GenericRestCallerTests, and the HttpDefault fixture calls an inherited copy. Because the visibility differs, the copies can't simply be reused across classes, which is probably why the OAuth2 platform class ended up coupled to the test class.

I'll put one internal static Loopback.FreePort in the BackEnd.Tests namespace, which every nested test namespace can see without a using, and delete each local copy. Every call site then points to Loopback.FreePort, including the HttpDefault fixture, which loses its inherited method when the Dalriren or DigitalStorage base drops it. After that I should check whether the System.Net.Sockets using in each file is still needed. The behaviour stays as before, including the small race where another process can take the port between Stop and the real bind. No new test is needed. The existing suites must still compile and start their listeners.